The heart-consume achievement response handler in LPPopupController branches on the bare numbers 1 and 2 for its result code. A reader cannot tell what those mean without the server spec. The handler should compare against the named result values, with behavior unchanged.

OnHeartConsumeAchievement always clears LPCommon.instance.waitingForChargeEvent. When resultCode is 1, it writes the FreeHeartCharge pref, queues the heart present popup and calls GrowthyController.HeartFullExhausted. When it is 2, it calls CheckCollaboration. Any other code does nothing further. The literals hide that 1 means the refill was granted and 2 means hearts were already charged. The comment also repeats the numbers. I want to compare against HeartConsumeAchievementResult.OK and ALREADY_HEART_CHARGED, cast to int because resultCode is compared as an integer. The comment should use those names too. I'd rather use the enum than add local constants, so the values stay defined in one place.

The flag-clearing order and the fall-through for other codes stay exactly as they are. The event tests that answer with 1L and 2L should build their messages from the same enum, cast to long. That keeps the test fixtures and the handler agreeing on a single definition. The tests already pin the OK path (FreeHeartCharge becomes 1 and the wait flag clears) and the already-charged path (lobby entry continues normally).